In AddQueryToPreset, the local holding the new PresetQuery is named presetQuery1. The numbered suffix suggests a second query that doesn't exist, which makes the method harder to read. Give it a plain, descriptive name without changing behaviour, in line with similar cleanups elsewhere in DataActions.

AddQueryToPreset(Preset, long) builds a PresetQuery with QueryId set from pQueryId and PresetId from pPreset.Id. It then hands it to the other AddQueryToPreset overload on PresetEnvironmentActions. The only issue is the local's name, presetQuery1. The trailing "1" carries no meaning and reads like a leftover from a generated or copied name. I'm renaming it to presetQuery, which matches the type and the parameter it feeds. That follows the same pattern as the other renames in this pass, such as tmp becoming validator and pFolderName2 becoming folderFullPath.

The rename is purely local. The variable is used only in its initializer and in the return call, so the initializer, the overload being called, and the NoInlining attribute all stay as they are. There is no public surface involved, so callers need no changes. Behaviour is identical, and no new test is needed. A test that checks the returned PresetQuery has the given QueryId and the preset's Id would still pass unchanged.